The account views (sign-up, the basic-info step and the profile update screen) each carry a helper called `validatelabel(string type, string str)` that checks a name field and returns either "ok" or a starred error such as "*First Name is too short". The lowercase name and the vague parameter names don't tell a reader what it does, and they break the PascalCase style used for public methods elsewhere in the views. Please give the helper and its parameters clear, conventional names everywhere it appears. What it returns and how each screen reacts must stay exactly as it is.

Today `validatelabel` takes a `type` and a `str`. It returns "*" + type + " is required" when the text is null or empty, "*" + type + " is too short" when the text has fewer than 3 characters, and "ok" otherwise. The name suggests it validates a label, but it validates the text of a field and uses the label name only to build the message. The parameter `type` is really the field's display name ("Username", "First Name", "Last Name"), and `str` is the entered text. The lowercase method name also stands out next to handlers like `NextBasic` and `UpdateInformation`.

I'm renaming it to `ValidateField(string fieldName, string text)`. I considered a deeper redesign, such as returning a bool with an out message or dropping the "ok" sentinel. I'm not doing that because every caller compares against "ok" and then sets the placeholder label's text and colour. Changing the return shape would affect all of those branches, and that is more than this request covers. The bodies keep the same logic and message strings, so behaviour is unchanged, including the edge cases: null and "" both count as required, and the length check is strict `< 3`. In one copy the doc comment notes that whitespace-only text of length 3 or more passes, and that stays true.

The helper is defined separately in more than one view class, not shared. So I rename the definition in each class and update every call site: the Unfocused handlers for Username, First Name and Last Name, the `NextBasic` submit path, and `UpdateInformation` in the profile screen. A code comment in one of the views names the helper by its old name, so that comment needs updating too. The XAML probably doesn't reference this method, since it isn't an event handler, but I'll search the project for any remaining `validatelabel` references before building.

No tests are needed for a rename. If there is coverage, it should pin down the three outcomes. For example, "" or null gives "*Username is required", "Al" gives "*First Name is too short", and "Ali" gives "ok".